After looking up a patient on the ANC send-lab screen, the lab history list is queried with whatever is typed in the HN search box, not with the HN of the patient actually found. If the user searched by another value, or the box was altered, the history comes back wrong or empty. The history should always belong to the displayed patient.

In frmSendLabAnc, after a successful lookup, both branches of the If call ListLab("/listsendlab?hn=", txtSearchHn.Text, "&pcucode=" & pcu_code). One branch enables ButtonX4/ButtonX5 and focuses txtSearchLab; the other enables ButtonX2/TextBoxX4 and focuses TextBoxX4. txtSearchHn holds the raw search input, which is not necessarily the resolved HN. The lookup fills txtHn with the found patient's HN, so that is the value the history query should use. I'm changing both calls to pass txtHn.Text and leaving pcu_code and the rest of the branch logic as they are.

The same mistake exists in frmpap and frmSendLab, which call the same ListLab endpoint, so I'm fixing those at the same time. A test should register a visit, open the send screen, and check that the history grid begins with that visit's lbbk lines, newest first. Sign-in has to wait until main is the active form before the menu is usable.